The state manager interface exposes its behaviour-flag operations twice: once under readable names, and once under four opaque, hash-like names that simply forward to them. Much of the codebase calls the opaque versions: the trigger-mapping conversion, the rack bundle importer, the connection collector and the rack exporter. That makes flag handling very hard to read, review or search. I want every caller to use the readable behaviour-flag and external-behaviour-flag operations, and I want the unreadable duplicates gone from the interface. Behaviour must stay exactly the same.

In `IStateManager` the four members with unclear names are default interface methods. Each one forwards directly to `SetBehaviourFlag`, `GetBehaviourFlag`, `SetExternalBehaviourFlag` or `GetExternalBehaviourFlag`, with the same `int index` and, for the setters, the same `bool state`. They add no logic. In `TriggerMappingCollection`, the code that converts a trigger into a binding copies five flags from the source state manager to the target, once for the behaviour flags and once for the external ones. Then it decides whether shortcut chaining stays allowed, and finally gates which saved-state fields are overwritten from the item. Every one of those calls goes through the opaque names, so a reader can't tell at a glance which of the two flag families is involved.

The problem is purely readability and maintainability. Because the aliases forward one-to-one, I can swap each call for its target without any change in meaning. The mapping has to survive exactly as written: index 1 comes from 1, 4 from 64, 8 from 8 OR 4, 2 from 32, and 16 from 16. That mapping applies to both families. The chaining check reads behaviour flag 2 and, separately, external flag 2. The saved-state update is guarded by behaviour flags 8 and 4. I will keep the existing comments, which still describe the logic correctly.

The code suggests two options. One is to leave the aliases on the interface and only migrate callers. The other is to mark them obsolete first. I'm removing them outright. Once no caller remains, they are dead surface area that someone could copy again. Deleting them also makes the compiler enumerate every remaining use for me. The other forwarding members in that same "other callers" block (`SetCurrentStateId`, `GetState`, `SetState`) are a separate concern, and I'm leaving them in place.

Removal forces every caller to move at the same time. That covers this file, `RackBundleImporter` (plugin, host, audio/midi route, send and trigger flag setup), `ConnectionCollector` (the route-removal checks on flags 4 and 2), and `RackExporter` (the enabled, source and target checks and the binding check on flag 8). Any class that implements `IStateManager` and explicitly implements or overrides one of those alias members would stop compiling, so I still need to search for that. Anything that finds these members by name through reflection or serialization also needs a look, although that seems unlikely for forwarding shims.

For edge cases, the risk is a slip during substitution. The most likely slip is mixing up the two families, for example writing `GetBehaviourFlag` where the external getter was used in the second block of five copies or in the chaining check. The other is altering an index while retyping. I'll compare each replaced call against its alias target rather than trusting the pattern. The short-circuit `||` in the index-8 copy keeps the same operands, so evaluation order doesn't change.

A test should pin the conversion mapping. Set each source behaviour flag and external flag individually, convert, and assert that only the expected target index changes. Cover 8 being set from either source 8 or source 4. Cover chaining being turned off when external flag 2 is set. Cover the saved-state fields being left alone when behaviour flag 8 or 4 is set on the source. Similar flag-driven checks in the importer and exporter would catch a family mix-up there as well.